The database helper's history and alarm reading code refers to the shared connection, its settings, the connection check, the parameter-name helper and the logging and error routines by names that differ from the rest of the helper. Other parts of the same helper already use their own, different names for these. As a result the pieces don't line up, and the helper probably doesn't build as one class. I want the history, event, first-event-date and alarm reading code to use the helper's single, common set of member names, with no change in behaviour, so the helper builds and reads consistently.

The reading code in this file works on a shared connection field called `_dbConn`. It opens that connection with `OpenConnection(_serverLogPath, _providerName)` and checks it with `ConnectionAvailable()`. It builds provider-specific parameter names through `GetParameterName`, sends errors to `ExceptionManager` and writes the debug query line through `LogMessage`.

The sibling files in the same namespace each use their own vocabulary for the same ideas. One uses `IsConnected`, `Connect`, `Parameter` and `ReportOnEventLog`. Another uses `_connection`, `InitNewConnection` with `_connectionstring`/`_assemblyName`, and `IsConnected`. A third uses `InitializeConnection`, `IsConnectionReady` and `LogException`. These are all pieces of one helper sharing one `connectionLock`, so the names have to agree.

I'm settling on one set, part of which (`_conn`, `_connectionString`, `dataSource`) already shows up in the sibling code: `_conn`, `_connectionString`, `dataSource`, `OpenConnection`, `IsConnectionOpen`, `GetParamNameByProvider`, `Logger_HandleError` and `RuntimeLogger_HandleLog`. The other files move to the same names. I could keep per-file aliases or wrapper methods instead, but that would leave several spellings of one concept and hide which field is really in use. A plain rename is the smallest change that leaves one source of truth. It is deliberately mechanical: no logic, no SQL text and no control flow changes.

A few spots need care so behaviour stays the same. The first-row query branches on the provider name, comparing against "PostgresSQL" and "Oracle.ManagedDataAccess.Client". After the rename those comparisons run against `dataSource`, so `dataSource` has to hold the same provider-name value `_providerName` held. I need to confirm where it is assigned, and keep the "PostgresSQL" spelling exactly as it is.

The retry behaviour also stays as it is:
- The one-second sleep before the second check in the event and first-event-date paths.
- The 500 ms sleep in `GetAlarmItems`.
- The loop of up to 50 polls of 100 ms while `_conn.State` is `Connecting` in the batched alarm read.

The event and alarm readers still close and dispose `_conn` after reading, so the next call must open it again through `OpenConnection`. Since `_conn` is now the field every sibling file also touches, I should check that nothing else expects it to stay open across those calls. I should also check that `OpenConnection` with `_connectionString` builds a fresh connection rather than reusing a disposed one.

Comments that name the old members need updating too, for example the note that a null connection yields an empty list and the one saying failures go to the error handler without being rethrown. Otherwise they point at names that no longer exist. Beyond these files, I still need to search the project for any remaining uses of the old names, including `_dbConn`, `_serverLogPath`, `_providerName`, `ConnectionAvailable`, `GetParameterName` and `ExceptionManager`. I also need to confirm the declarations themselves carry the new names exactly once.

Tests should pin down that nothing observable moved:
- `ReadHistory` with no connection returns an empty list.
- History and event reads convert the bounds to UTC ticks and return local times.
- The first-row query uses LIMIT on PostgreSQL, rownum on Oracle, and TOP elsewhere, driven by `dataSource`.
- Exceptions during a read are logged and swallowed, so callers get whatever rows were read before the error.
- After `GetAlarmItems` or the event readers finish, the connection is closed, and a following call still works by reopening it.
A clean build of the whole helper is the first check.